In the heart-shaped puzzle tab geometry, the local variable that holds the result of PuzzleHeartTabSpan is named "span2". This sits right beside the "span" parameter, so it reads like a typo or a second copy of the same value. Readers can't easily tell which span drives the neck and cheek proportions. The name should say what the value is, with no change to the shapes produced.

Both seam builders in this area compute a per-tab span by calling PuzzleHeartTabSpan(u, span). One builder works across a vertical seam using y0/y1. The other works across a horizontal seam using x0/x1 and passes cellHeight for depth. Each stores the tab span in a local called span2 and scales it by 0.44 for the neck and 0.76 for the cheeks. The name span2 next to the span parameter is confusing. The comment talks about "a tab span of 20", yet no local in the code is called a tab span. Calling the local tabSpan matches the comment and the helper's name. It also makes clear that neck and cheek sizes come from the adjusted span, not the raw one.

This is a rename only. The 0.44 and 0.76 factors, the depth calculation and the center math all stay as they are, so the output geometry should be identical. I'll apply the same rename in both builders so they stay parallel. I'll also check the files changed alongside this one for any other span2 uses that should follow. Existing geometry tests should pass unchanged. At most, a test could pin the neck and cheek extents for a tab span of 20 against the commented values.